Importing participant data whose guardian block (betreuerdaten) has an address but no guardian contact (betreuerkontakt) fails with a NullReferenceException. The contact should be optional: the guardian address should still be recorded, just without communication data or a name.

When Teilnehmerdaten.betreuerdaten is present, the code builds a "Betreuer/Vormund (Änderung)" address through CreateAdresse. It passes betreuerdaten.adresse, betreuerkontakt.kommunikation and the betreuerkontakt object itself. The kommunikation argument dereferences betreuerkontakt with no check, so a guardian block that lacks a contact throws before the address is ever added. Passing betreuerkontakt itself as the last argument is not the problem, because it is just a reference that may be null. The fix is to use a null-conditional access on kommunikation. Skipping the whole guardian entry is the wrong choice, because the address data is still worth keeping.

This only works if CreateAdresse copes with a null kommunikation and a null contact. The intent is that such an entry simply has no communication data and no name. That still needs a look inside CreateAdresse, and probably in whatever derives the name from the contact. A test should import guardian data with an address but no betreuerkontakt. It should assert that there is no exception, that one guardian address is added, and that it has no communication or name. The case with a contact present should behave as before.